Every draw call in the Direct3D graphics driver (DrawTriangle, the triangle-buffer draw, DrawLine) has to remember on its own to prepare the image it draws with, which means unlocking it whether it is a render target or an ordinary image. The same three-line type check is copied into each method, next to the texture lookup that the shared device-state setup already does. A new draw path could easily forget this step and draw from an image that is still locked. Preparing the image should happen in one place, for every draw call, before its texture is bound.

Right now DrawTriangle, the buffer-drawing method and DrawLine each start with the same check. If the image is a Win32D3DRenderTarget they call its PrepareForRendering. Otherwise, if it is not null, they cast it to Win32D3DImage and call that. Then they call prepareDeviceState, which runs the same type test a second time to pick out the Texture. The two classes share no type that exposes a texture or a prepare method, so every caller has to do the branching. The duplication is the real problem, because any draw method that skips the first step binds a texture whose image has not been unlocked.

Every one of these methods calls prepareDeviceState before drawing. That makes it the natural single point. I'll fold the preparation into it and reuse one branch to both prepare the image and fetch its texture. That replaces the old conditional expression with an if/else that sets a local texture, left null when there is no image. I considered adding a common interface to the two image classes. That touches other files, and a local branch with a comment explaining why is enough here. The preparation runs before checkState, so it happens first, as it did when the callers did it. In the buffer method, sBuf.PrepareForRendering still runs before prepareDeviceState, so that order does not change. I should still look at any other callers of prepareDeviceState in the file, such as sprite or text paths. If they already prepare the image themselves, they will now prepare it twice, so I need to confirm PrepareForRendering is harmless to call again.

A null image must still lead to a null texture and no preparation call. Any image that is neither a render target nor a Win32D3DImage still fails on the cast, just as before. Tests should cover three things. Drawing with a render target calls its PrepareForRendering and binds its Texture. Drawing with a plain image does the same with that image. Drawing with no image binds no texture.